When one placement value on a figure container changes (left, top, width, height or z-order), all five values are copied onto its content. A new or loaded container takes these values from its content one at a time. Its not-yet-set values therefore overwrite the content's correct ones. Only the changed value should be passed to the content.

Right now each placement setter on the base control calls OnPlacementChanged() with no arguments. The setters are Pt_X (Canvas.SetLeft), Pt_Y (Canvas.SetTop), MWidth (Width), MHeight (Height) and ZIndex (Panel.SetZIndex). The container overrides this hook and writes all five values into its IUserBase content, with width and height reduced by 2. When a container is first set up from its content, the first property assigned fires the hook. The other four properties still hold their defaults at that point, and those defaults get pushed back onto the content. That destroys the values the container was about to read.

I'll give the hook a string parameter naming the property that changed. Each setter will pass nameof of itself, and the override can switch on that name and write through only that one value. Adding a separate virtual per property would also work, but it means five overrides for one idea. One parameter keeps a single extension point. Any other subclasses overriding OnPlacementChanged() will break on the signature change, so they still need a look. A test should build a container from content with non-default position, size and z-order, then check that the content keeps all of them. It should also check that changing one property, such as MWidth, sets only the content's width, to MWidth minus 2.